The two loops that push GL accounts and bank accounts to the remote side both name each JSON item `obj`. In long bodies that post the item, look up earlier rows by `Name`, and build link records from many keys, that name does not say what the item is. It is easy to confuse it with the parsed response objects (`jSONData`, `jSONItem`) nearby. Each loop variable should have a name that says what it holds: an account in the product/levy loop, a bank account in the payment-type loop. Behaviour must stay exactly the same.

Right now the product and levy loop and the payment-type loop both run `foreach (JObject obj in objArray)`. Each body does the same kind of work. It checks a per-run list (`prodsAdded` or `paymentTypesAdded`) for a row with the same `Name`. It posts to "Account/Save" or "BankAccount/Save" only when there is no match. Then it builds an `AddLinkStruct`, either from the earlier mapping's `Pastel_InternalID` or from the `ID` in the response. The remaining fields come from the item's keys, and a missing key becomes -1. In the product loop the item's `SupplierItem`, `SupplierDiscItem` and `SupplierDelItem` flags also decide whether the venue is updated. Every one of these reads goes through `obj`.

The trouble is only readability. `obj` says nothing about the item. The same bodies also work with `jSONData` and `jSONItem`, which are the parsed responses, so a reader has to stop at each line and work out which JSON object is meant. What the item really is comes from the endpoint it is posted to. In the first loop it is an account sent to "Account/Save". In the second it is a bank account sent to "BankAccount/Save".

So I rename the loop variable to `account` in the first loop and to `bankAccount` in the second, and update every use inside each body. That covers the lambda passed to `Find`, the `getWebResponse` call, the `Name` lookups, the ID fields on both the existing-link and new-link paths, and the three supplier flag checks. I use two different names on purpose rather than one shared name. The loops send items to different endpoints and fill in different link fields, and the names should show that. I also considered pulling the repeated `x["Key"] != null ? (int)x["Key"] : -1` pattern into a helper. That would change more than this task asks for, so I leave it for another time and keep this a pure rename.

The main risk is a name clash. C# rejects a loop variable whose name matches a local or parameter in an enclosing scope. I need to check that neither method already declares `account` or `bankAccount`. I also need to check whether a field or property with either name is read inside these loops, because after the rename the local would hide it. The `Find` lambdas capture the loop variable. Since foreach variables are per-iteration in current C#, renaming does not change what they capture. I also need to make sure I do not miss any use of `obj` in the unchanged parts of each body, such as the error handling after a failed save. A leftover `obj` might still compile if some other `obj` is in scope, and would then quietly read the wrong thing. The compiler's output and a search for `obj` inside both loops should catch that.

Nothing outside these two loops should need to change. `objArray`, `strResponse`, `mapping`, `jSONData`, `jSONItem`, the endpoint strings and the shape of the `AddLinkStruct` all stay as they are. The comments already talk about rows, GL accounts and payment types, and they still read correctly with the new names.

Since the intent is no change in behaviour, a test should record what happens now and show it still happens after the rename. In the product loop, feed two items with the same `Name`. Check that only one save is posted, and that both links get the same `Pastel_InternalID` with their own `ProductID` or `LevyID`, and -1 for keys the item lacks. Do the same in the payment-type loop with `PaymentTypeID` and `ExpenseTypeID`. A run with a failed save should still set `result` to false and add the response to `pMessage` once.